The wizard page classes in ZenraVo still point at the old ElnoNoIvWizard namespace for the page base class, the event handler and event argument types, and the button flags. The wizard library is now called HuDIvWizard. Every wizard page needs to build against the renamed library, with no change to how any page behaves.

The designer code for the Inventarnummern page hooks WizardNext and WizardBack to its StandortAnlegen_* handlers through ElnoNoIvWizard.WizardPageEventHandler, written with the full namespace. That is probably why it has no using directive to update here. Once the library exposes these types only under HuDIvWizard, the old name stops resolving and the form will no longer compile. I could add a namespace alias to keep the old spelling working, but that would hide the rename and leave two names for one library. A plain rename in every place is cleaner. The SetActive wiring and the control child order stay as they are.

The same rename has to go through the other pages: ErweiterteFelder, StandortAnlegen, StandortNeu, StandortErweitern, MaskenFelder and MaskenNeuBearbeiten. It covers using directives, base classes, WizardButtons flags and WizardPageEventArgs signatures. I still need to search the project for any remaining ElnoNoIvWizard references and check the project's assembly reference. A build plus one run through each wizard, pressing Next and Back, should show that navigation is unchanged.